The factories that build project and solution nodes keep their working name in a local variable called `test`. The name reads like debugging leftovers and hides that the value is the node's name, defaulting to "dummy" when empty. Give these locals descriptive names so the methods read clearly, with no change in behaviour.

Both factories follow the same pattern. The project factory and `CreateSolution` copy `name` into a local, replace it with "dummy" when `string.IsNullOrEmpty(name)` is true, and pass it to the `Project` or `Solution` constructor. The comment inside the project factory says this placeholder is deliberate, but the local is called `test`. That makes the code look temporary and makes a reader check whether it really is the name. I will rename it `projectName` in one method and `solutionName` in the other, so each names what it holds and which node it belongs to.

I could fold the logic into a single conditional expression or share one helper between the two methods. That would change more than the naming problem needs, so I am keeping the existing structure. The rename is local to each method, so nothing outside them has to change. Null and empty names should still produce "dummy". Existing tests that check the placeholder name for both node types should cover that, and any missing ones are worth adding.